Calls into the component repository are cluttered with explicit casts to narrower interfaces (such as IFieldEditorRepositoryHelper, IComponentQuery, IComponentCollection, IDialogManagement) before every method call. The casts hide what the code does and would fail only at runtime. Callers should just call the members directly, with behaviour unchanged.

Right now the repeated-dialog check casts _repositoryHelper to IFieldEditorRepositoryHelper before calling GetComponentDescriptorsByType with M_VARIABLE_LIST sorted by "Name". It then excludes RepeatedDialogs using ComparerOfIComponentDescriptor and tests whether any remaining descriptor has the given dlgName. The same habit appears elsewhere: ComponentContext is cast to IComponentQuery, IComponentCollection or IDialogManagement just to reach QueryComponents, FindComponent or GetVariableLinkedDialogAsync. A redundant cast to CompMask also wraps a mask constant built from CompMask flags. These casts are probably leftovers from when the declared types did not expose the members. Now that the declared types should expose them, the casts are noise and defer any type mismatch to a runtime InvalidCastException.

I drop the casts and keep the calls identical. That way the compiler checks member availability, and there is no behaviour change. The field's declared type still needs a look to confirm it exposes GetComponentDescriptorsByType. I also need to check that no overload resolution shifts once the static type changes. A test should pin down that a dialog excluded via the comparer is still reported as not found, and that a non-repeated dialog matches by name.